The volatility strip row in the WinApp views names its per-delta properties with a trailing "D" (Put5D, Put10D, Put25D, Call25D, Call10D, Call5D). Elsewhere these quotes probably use the shorter delta names, so these properties are out of step with the rest of the app, and anything that binds to them by name has to use the odd form. The properties should be exposed as Put5, Put10, Put25, Call25, Call10 and Call5, with ATM unchanged. SetStrip should behave exactly as it does now.

This view type holds a term's smile: Term, Expiry, Forward, and seven quote properties. SetStrip fills them from an array. With five values, the 5-delta wings are skipped and Put5D and Call5D keep whatever they held before. With seven, values[0] and values[6] go to the 5-delta wings and an offset of 1 moves the remaining five across. Every value is multiplied by VolScaler. The only problem is naming. Each delta property carries a "D" suffix that I take to be out of line with the names used elsewhere, so I am renaming the six delta properties and leaving ATM alone.

I want the rename to be purely mechanical. The has5D branch, the i offset, the index arithmetic and the VolScaler multiplication all stay as they are. The doc comment on SetStrip and the two inline comments also name the properties, so I'll update them to the new names to keep them accurate. I'm not adding compatibility aliases under the old names. Having two property sets pointing at the same values would invite confusion, and the call sites can be fixed directly. The local has5D and the "5D quotes" wording describe the concept rather than a property, so they can stay.

The risk is outside this type. These are public auto-properties, probably bound by grid columns, string-based DataPropertyName settings or reflection. Those bindings will not fail to compile; the columns will silently go blank. I need to search the project for every string that still holds the old names, including designer files and any saved layouts, and update them. A test should fill the row from seven values and from five, then check that each new property holds the scaled value at the right position. In the five-value case it should also check that Put5 and Call5 keep their earlier values.